The fade-overlay scripts keep their overlay opacity in a field called just `a`. The name says nothing about its role, so the fade logic is harder to read and maintain. Give it a descriptive name with no change in fade behaviour.

In add_appeare, the field `a` holds the overlay's current opacity. Each frame, while it is below 0.4, it grows by Time.deltaTime*3 and is written as the fourth component of a black Vector4 on screen.renderer.material.color. The same single-letter field appears in screen_disappear and fake_screen_disappear, with the same role but different rates and caps (0.92 and 0.4). A one-letter name hides the fact that this is the fade alpha, which is the whole point of these scripts. I'll rename it to `alpha` everywhere it appears. I'm keeping the name consistent across the three classes, not choosing something per-script like `overlayAlpha`, so they read as the same pattern.

This is a pure rename. The thresholds, rates and colour construction stay the same. Because `a` is a private field, nothing outside each class should reference it, though a project-wide search is still worth doing. The float starts at its default of zero here. There is no behaviour to test beyond confirming that the fades still run to the same limits and that the scripts still compile.